In the text-file config provider, a nested section such as "[Sub]" is not attached as a child of the section that contains it. After a nested section closes, the lines that follow are not read correctly. Sections within sections should become a proper tree, with correct full names, and later entries should land on the enclosing node.

When the parser meets an opening section line, it strips the closing bracket and builds a DataNode from the name. The node's owner is `this`, the provider, rather than dnRoot, the node being filled. The new node is therefore not tied into the tree at the right place, and its getFdn() probably does not reflect its real nesting. The recursive search call then reads the section's body. When that call returns, the loop does not move to the next line. It drops into the assignment parsing for the current line, which is probably stale after the nested search has moved the cursor past the closing line. That can throw the "no assignment" error or attach wrong data.

The fix passes dnRoot as the parent and adds a `continue` after the recursive call. The nested search already leaves linePointer behind the section's closing line, so the outer loop should go on from there without re-reading anything. A test should cover two levels of nesting, check that Inner's full name is \config\Sub\Inner, and check that an entry after "[\Sub]" belongs to the root. It should also confirm that the root ends up with exactly one child, Sub.